Address lookups break when the process runs under a culture that uses a comma as the decimal separator, such as German. The coordinates sent to the server and the address text that gets stored and read back are formatted and parsed with the current culture. With comma decimals, "1,5,2,5" cannot be split correctly, so values shift or parsing throws. Registering and fetching an address should work the same under any culture.

Today GetAddress builds its request with a culture-dependent string.Format("{0},{1}", latitude, longitude). Under de-DE, 53.5 and 9.75 become "53,5,9,75", and the comma between the two numbers no longer stands out. AddressInfo.ToString appends Latitude and Longitude with the current culture too, and FromString reads them back with Convert.ToDouble under the current culture. Writer and reader only agree while both run under the same culture, and the request separator still collides with the decimal comma. The fix is to pin all of these to CultureInfo.InvariantCulture. Switching to a different separator character would only move the problem, and the stored format probably has readers elsewhere. The server side that parses the "1" request probably needs the same treatment, and I should check it.

The existing client test should cover this. It sets CurrentCulture to de-DE, registers Hamburg at 53.5, 9.75, and then fetches it. It asserts that both the city and the exact Latitude survive the round trip. It resets the culture in a finally block so other tests are not affected.